In the inventory screen, a swipe that starts over empty space throws a null reference exception from the swipe handler, because it logs the picked object's name before checking what was picked. Such swipes should be ignored quietly, and heroes should rotate only when the swipe starts on the swipe object.

FingerGestures_OnFingerSwipe calls PickObject(startPos) and logs "selection" plus selection.name. It only then compares selection with swipeObject. When the swipe begins over nothing, PickObject returns null. The log line dereferences that null and throws before the comparison can reject the swipe. The comparison itself is fine, since a null selection simply fails the equality with swipeObject. So the only real fault is the debug line. I'll keep the log and make it tolerate null: it prints the name when there is a selection and prints nothing after the prefix otherwise. Moving the log inside the if block would also stop the crash, but then misses would leave no trace in the log.

I'll also drop the doc comment's claim that the log line throws, since that will no longer be true. A test should swipe from empty space and check that no exception is raised and the heroes do not rotate. A swipe that starts on swipeObject should still send the rotation moves.